The client code still sits under the old Alsaren.vCloud.Common.Client.Shared namespaces. The project is moving everything to Alsaren.vCloud.Common.Client. This file also carries a second copy of WorkOrderViewModel, which clashes with the copy that is actually built. The file should compile cleanly under the new namespace with no duplicate type, and MedicalHistoriesViewModel should stay usable.

The file declares WorkOrderViewModel, a ModalPageViewModel that uses IWorkOrderManager, and after it MedicalHistoriesViewModel, both in the Shared.Plugins.WorkOrder.ViewModels namespace. Its usings point at Shared.Managers and Shared.Managers.Interfaces(.Data). Once the other files move to the new namespace, these usings no longer resolve. Moving this file's namespace as well would put its WorkOrderViewModel in the same namespace as the other definition, so the two would clash. The comment I'm leaving says the copy that builds belongs to "part 013". I can't delete the whole file, because MedicalHistoriesViewModel lives here and is probably referenced elsewhere.

I will rewrite the usings and the namespace to drop ".Shared", in line with the sibling WorkOrder, Teaching, Training and AfterSales view models. I will wrap only the duplicate class in #if false, with a short comment, and leave MedicalHistoriesViewModel outside it. I prefer this to deleting the class because it keeps the code nearby for comparison. Before that I still need to confirm nothing calls members that exist only in this copy. The build should show a single WorkOrderViewModel and a resolvable MedicalHistoriesViewModel.